When a milk-bank patient is updated with a new list of recipients, recipients that are no longer in the list stay in the database. If a donor had two recipients and is saved with one, the second record survives. Stale recipients then keep appearing for that patient and may skew later lookups. After an update, the stored recipients for the patient should match exactly the list that was passed in. Surplus old entries should be dropped, and none should be left behind.

In the PatientHelper update path for milk patients, the code loads the existing recipients for the patient into selRecipients and walks the incoming list with a counter. It probably overwrites the existing entries position by position and adds new ones once the old ones run out. Then it calls SaveChanges. Nothing handles the case where the old list is longer than the new one. Every entry from counter up to the end of selRecipients is left untouched, so those rows survive the update.

The smallest fix that fits the counter loop is to remove the leftovers after the loop. That means removing the selRecipients entries from index counter to selRecipients.Count from entities.DataMilkRecipient, before SaveChanges runs. I could instead delete all old recipients and insert fresh ones. That would discard the in-place reuse the loop already does and change the row identities for no gain. When the new list is the same length or longer, counter reaches or passes the count, so the removal loop does nothing. An empty new list should remove everything.

For the test, I want a patient with two recipients, R-1 and R-2, updated with a single R-3. After the update, exactly R-3 should remain. I can reuse the in-memory context and factory from ImportSheetTests, which means widening those nested classes from private to internal. The factory goes into PatientHelper's private m_entityFactory by reflection. The test sets Definintions.Instance.IsMilk to true for the call and resets it to false in a finally block, so other tests are not affected.